The dialogs that build rail actions pass a key's printed label and whether the action appears on the rail under a scatter of argument names: key, keys, keyLabel, keyboard, Show, visible. In the tender choice dialog, the number keys and Shift+Tab pass their label as "key". Each dialog should use the same agreed names, so the code is consistent, builds cleanly, and every rail key still shows the right label: the digit for each way to pay, and "Shift-Tab".

In TenderChoiceViewModel each payment option gets two RailActions, one for the main digit key (D plus the number) and one for the numpad key. Both share one command and pass the option number as their label through a named argument called "key". Shift+Tab passes "Shift-Tab" the same way. Other dialogs do the same job under other names. ReportsViewModel uses "keys", SyncConflictsViewModel uses "keyLabel" and "keyboard", IssuesViewModel uses "Show", and LetRegisterInViewModel uses "visible". RailAction can accept only one set of names, so most of these callers probably no longer match its parameters. The fix is to settle on KeyLabel for the printed label and ShowOnRail for rail visibility, and update every caller.

I could add aliases or overloads on RailAction to accept the old names. I am not doing that, because it would keep the inconsistency alive and leave two ways to say one thing. In this file only the label argument changes. Tone, Help text, commands and the per-iteration copy of the option are left as they are. The Enter action, which passes RailTone.Primary by position, is also untouched. The other callers need the same renaming, including files I have not opened yet, and I still need to search for them. A test should confirm that each digit and numpad action carries the option number as its label, and that Shift+Tab carries "Shift-Tab".